The component registration attribute in IxvaTro.Common.DependencyInjection is awkward to use. The OS-platform named argument has a long name. Lifetime can only be set through the constructor. There is also no way to say that a component needs the event system. Callers want shorter, more flexible declarations and an events flag.

Right now the attribute's constructor takes a lifetime, a scope name, a flag to register all implemented interfaces, an osPlatform string and an autoTelemetry flag, and copies each into a get-only property. Lifetime is get-only, so it can't be set in object-initializer style. Nothing marks a component as needing events. I'll rename the constructor parameter to os but keep the OSPlatform property name. That keeps every reader of the property working, while named-argument call sites that use osPlatform: will break and need renaming to os:. I still need to look through the project for those call sites.

I'll make Lifetime settable with init, so a value given in an initializer overrides the constructor value. I'll add RequiresEvents as an init-only bool that defaults to false. I'm using init rather than another constructor parameter so the parameter list doesn't get any longer. The registry code that reads these attributes probably needs to act on RequiresEvents, and that still needs checking. Tests should pin down three things: OSPlatform is filled from os, an initializer-set Lifetime wins over the constructor default, and RequiresEvents is false unless set.